Requests that carry a body are sent twice when credentials are configured. The first attempt goes out without authentication, gets challenged, and is then repeated. Basic credentials should go out on the very first request so uploads aren't duplicated. Servers that demand Digest must still work.

Today RequestAuthentication only sets httpWebRequest.Credentials to a NetworkCredential built from UserName and UserPassword, and only when UserName is non-empty. With Credentials alone, HttpWebRequest sends the first request with no Authorization header. It waits for the 401 challenge, then sends the whole request again with the body. For large POST or PUT bodies that means two uploads. Setting PreAuthenticate probably wouldn't help here, because it only applies after a first successful challenge on the same URI.

So I'll keep Credentials, which still answers a Digest challenge. I'll also set an Authorization header with "Basic " plus the Base64 of UserName:UserPassword encoded as UTF-8. I'll turn the condition into an early return when UserName is empty, so nothing is sent without a user. A null UserPassword concatenates as an empty string, which is fine. A test should check that the header value is correct, including for non-ASCII names. It should also check that no header is set when UserName is empty.